The queue-calling display component is hard to read and risky to maintain because many local variables have vague or misleading names. `Row` actually holds a page count, `Num` holds a ticket's queue number, `da` is a split record of call fields, `str` is the alignment setting, `xmlStr2` is XAML text, and one local is named `TextBlock`, the same as its type. Please give these locals names that say what they hold, so the paging, blinking and replacement logic can be followed. Nothing the screen shows, and no element name it registers, should change.

This component pages queue entries into a StackPanel, blinks newly called tickets, and swaps old text blocks for new ones. Each block is registered in `spList` under "A" plus its ticket number. The logic is already dense, and the local names make it harder. In the cycling loop, `Row` is set to `queueList.Count / QueueObj.MaxCallShowCount`, rounded up when there is a remainder. `index` wraps to zero when it reaches that value. So `Row` is a page count, not a row, and the name invites misreading the wrap condition.

The other names have the same problem. `Num` is the queue number taken from whichever list entry the branch selects, and it builds the "A"-prefixed element name. In the blink handler, `da` is the comma-split first argument: index 0 is the name, 1 the window number, 2 the ticket number, 3 the window name. Across the replacement branches, a local called `TextBlock` holds the block for the old ticket, and `textBlock1` holds any block already registered under the new ticket's name. That leaves `textBlock`, `textBlock1` and `TextBlock` side by side in one method, differing only by a digit or by case, with one of them matching the type name. In the text-block factory, `str` is `Lines[0].Align` and `xmlStr2` is the XAML string passed to `XamlReader.Load`. The catch variable is named `Error`.

I plan only renames: `pageCount`, `queueNumber`, `fields`, `oldBlock` for the block being displaced, `existingBlock` for the one already registered under the target name, `align`, `xaml` and `ex`. The repeated find, remove, unregister and register sequence clearly invites a helper method. I am holding back on that because it changes control flow across many near-identical branches that differ in small ways, such as which ticket is looked up and whether `queueList.RemoveAt(0)` happens inside the null check. A rename-only pass is easy to verify by reading. Any restructuring can come later, once the names make the differences visible.

The main hazard is C#'s scoping rules. A local cannot reuse a name that is already declared in an enclosing or overlapping scope. `oldBlock` and `existingBlock` are declared in many sibling branches, which is fine as long as none of them sits inside a scope that already has a local of the same name. `existingBlock` in the blink handler's two branches and in the replacement method's nested branches needs the same check. I also need to confirm that `fields`, `align`, `xaml`, `pageCount`, `queueNumber` and `ex` do not collide with any existing locals, parameters or members in their methods. For a member, a collision would not fail to compile; it would quietly shadow the member.

Every string expression must stay exactly the same. The registered names are still "A" plus the same value in each spot, the XAML templates are untouched, and the field indices read from the split record stay as they are. Each rename is confined to a method-local variable, so other files should need no edits. I will still search the project to confirm none of these identifiers is referenced by reflection or by name in XAML.

Since behaviour should not move, a successful build is the first check. Beyond that, a test should pin down three things. First, with a queue longer than `MaxCallShowCount`, the page index wraps back to zero after the last partial page. Second, after a call and its blink, `spList` resolves "A" plus the ticket number to the newly created block, and the displaced ticket's name is no longer registered. Third, the "left", "right" and default alignment settings still produce blocks with the matching `HorizontalAlignment`.